GeoCalculator.CalculateNewCoordinates moves too far on diagonal directions. Asking for 100 km SW lands about 141 km away. Longitude is also rounded to 2 decimals, which is about 1 km of error. Diagonal moves should cover the requested distance, and both coordinates should be precise.

Right now CalculateNewCoordinates turns kilometers into an angular distance (kilometers / 6371.0) and applies that full amount to each axis for NE, NW, SE and SW. A comment already admits the real offset is about 1.41 times the request. The latitude is rounded to 9 decimals but the longitude only to 2. That is why the existing test expects a flat 11.8 for east and 8.2 for southwest. I divide distanceRad by the square root of 2 when the direction is a two-letter diagonal, so each axis gets about 70.7 km of a 100 km move. I leave the per-case arithmetic alone. I also round longitude to 9 decimals and update both outdated comments.

The tests need new values. East 100 km from (60, 10) becomes 11.798643212. Southwest becomes 59.364083594 and 8.728167188. All three are compared to 9 decimals instead of exact equality. North and CalculateNewCoordinatesSimple south are single-axis, so they should not change. The "X" and Simple "NE" rejection checks stay as they are.